Saving and reloading a signed-byte signal has no check that the samples, the vertical scale and the vertical offset all come back unchanged. Work on this signal type now leans more heavily on the y offset, so a round trip that quietly drops it would shift every value.

SignalSB stores raw sbyte samples plus a y scale and a y offset. Related code now treats y.Offset as meaningful. Concatenation falls back to converting through doubles when offsets differ, and the conversions into SignalSB reset the offset to zero. Resample carries both offsets over to its result. So a signal with a non-zero offset is a real case. If Save and Load did not carry that offset through, reloaded values would be off by a constant, and nothing would catch it. The existing tests around Load seem to focus on truncated or compressed input. Whether the current Save/Load path writes the y offset at all still needs a look.

I want a plain round-trip test. It builds a SignalSB with a non-trivial y scale of 2 and a y offset of 1, probably passed through the constructor alongside the x parameters. It uses mixed data: negative, zero and positive samples. It saves through a BinaryWriter into a MemoryStream, flushes, rewinds, and loads into a default-constructed SignalSB. The test should assert on Data, ScaleY and OffsetY separately rather than on derived values. That way a lost offset and a lost scale are each reported on their own and cannot cancel out.